When the request to switch a smartplug fails, the continuation that handles the result still reads the failed task's result, and this can throw instead of just showing the state that was read back. A failed switch request should count as refused, with no polling.

In the smartplug toggle continuation, the code reads the latest device state and sets smartplugInSync. It then checks taskResult.Result && smartplugInSync == false to decide whether to poll until the plug matches. If the switch request faulted or was cancelled, reading Result throws inside the continuation. The rest of that block, including clearing the busy state, probably never runs. The fix is to check taskResult.Status == TaskStatus.RanToCompletion before reading Result. A failed request then behaves like one the service declined: the state just read is kept and polling is skipped. Wrapping the whole block in a try/catch is another option, but it would also hide real errors, and the status check states the intent directly.

The thermostat set-point continuation and the usage continuations need the same guard. A test should use a faulted switch task and assert that no polling happens, that the busy state clears and that nothing throws.